In the command center test scene, the tutorial panel only has items for the tutorials that the command center's controller and its system view start. When a test plays into a fight or an expedition, those tutorials cannot be shown. The tests then cannot check that a new player's run shows each tutorial and that each one can be clicked away. The scene should be able to show every tutorial the game starts while it is loaded.

Right now the command center scene builder calls TutorialTests.BuildTutorialPanel with seven keys: navigation_all, navigation_legend, navigation_alert, seconddock, refuel, first_expedition and starmap. The comment next to the call says this covers only the command center's controller and its system view. A fight played in this scene asks the tutorial controller for keys such as officer_deploy, squadron_deploy, weapon_deploy and pause. The expedition's simulation asks for the xp ones. The panel has no item for any of these, so the game probably logs "Tutorial could not be shown" and moves on. That hides whether the fight's Tutorial state and the expedition ever show anything.

I'll extend the same call so it also passes the fight's keys and the expedition's keys. I prefer that to building a second panel, because the scene keeps one TutorialController and the tests reach it through TutorialController.Instance. I'll also rewrite the comment to list the four sources: the controller, the system view, the fight and the expedition's simulation. Other code has to change with it. Since the fight is now paused while a tutorial shows, the fight test has to press fast-forward again once the tutorial is clicked away. The scene helpers need a way to click tutorials through page by page. The new-player run test should record which tutorials are shown and ended, in order, and the seven xp keys should appear in their fixed order. The same test should also collect every "could not be shown" log. It pins nothing by itself yet, but it would catch a key that still has no panel item.